The memory-card browser page offers import, stop and cancel, but today its view model ignores them, so pressing them does nothing for the app's import. An import started from a card should run as the app's one import job. Its stop and cancel buttons should act on that job. A second import should be refused while one is running, and the browser should show it is importing until the job ends.

Right now McBrowserPageViewModel's constructor only calls the base constructor. Nothing listens to the browser's ImportStart, ImportStop or ImportCancel, so the card page is cut off from the import machinery. I'm hooking those events up. Stop and cancel go straight to JobManager.Instance.Stop and Cancel on DataContext.Instance.ImportJob. That job may be null, so whether those calls accept null still needs a look. Start gets a handler that returns a bool. If ImportJob is alive it returns false, which keeps a second import from starting alongside the first. Otherwise it sets the browser's Mode to Importing and returns true. The job itself is presumably launched by the browser or elsewhere once start is accepted.

To leave importing mode, I watch the message bus for JobStatusDelete whose object is the current ImportJob and take only one. That job's Where filter reads ImportJob when each message arrives, not when we subscribe. The job probably isn't assigned at the moment of subscribing, so it must be set before it is deleted. The completion runs on a worker thread, so I marshal ImportCompleted through View.DispatcherQueue. Tests should cover these cases: start is refused while a job is alive, stop and cancel reach the right job, and ImportCompleted fires exactly once, on the UI thread, when the job is deleted.